When a map-features request is sent outside tower move mode and its reply arrives after the player has entered move mode, the reply overwrites the map features while the player is moving a tower. Replies from before move mode should leave move mode's features alone.

Right now, the request-starting method sets _featuresUpdating and calls FindFeaturesForUser with the avatar's position. On success, it takes the first item and, if that item is an FMapFeatures, always passes it to UpdateMapFeatures. It never considers whether _moveTowerMode changed while the request was in flight. So a request started outside move mode can land after the player has entered move mode and replace whatever move mode relies on.

I plan to capture _moveTowerMode into a local when the request is sent. The success callback then applies the features only if the request was sent in move mode or move mode is currently off. A reply sent in move mode still applies even if move mode has since ended, and ordinary non-move traffic behaves as before. I'd rather not cancel the request on mode entry, because the callbacks have to clear _featuresUpdating. A test should start a request outside move mode, enter move mode, deliver the reply, and check that UpdateMapFeatures is not called.